The translation IPC command no longer fits the command contract. IPC commands now receive an array of parameters and must report a caption, an enabled state and a visibility state. Bring the translation command in line so the project compiles and it behaves like the other internal IPC commands.

The translation command takes a single string parameter. It splits that string on '|' with SplitParameter, translates each piece through the ITranslationManager it gets from IocContainer, and returns the combined result. The command base class is moving to Execute(string[] parameters). It is also gaining abstract members: a Caption property and IsEnabled and IsVisible methods, each taking the parameter array. Until this command overrides all of them it will not compile. The sibling commands, such as ShareItemCommand, IsSynchronizedItemCommand and ResolveErrorCommand, are being updated the same way.

I'll follow their pattern. The '|'-joined string now comes from parameters[0], and the split-and-translate loop stays as it is. This command is an internal query, not a user-facing action, so Caption returns an empty string and IsEnabled and IsVisible both return false. I could fold the array elements into the list of strings to translate instead. That would quietly change what callers send, though, so I'll keep the single joined string and match the other commands.

One edge case: an empty parameters array will now throw on the index. Whatever dispatches these commands probably needs a check that it always sends at least one element. A test should confirm that a '|'-separated first element still yields the same translations as before, and that Caption is empty and both flags are false.